On the edition screen that counts patient inclusions, typing a project name in the project filter box does not filter rows correctly: the text is handled as if it were a date. The project filter should match project labels the same way the coordinator and educator text filters do. Separately, a negative saved page index in the session can end up applied to the grid as its page index; a negative saved value should leave the grid's own page index in place instead.

The filter builder starts from "1=1" and chains helpers from Objects.Commun.Commun onto it, one per textbox. TxtFilterProject goes through IsEqualsDate against "ProjectLabel". ProjectLabel is a text label, and the other text columns (InitialSourceInformation, DestinationInformation) use IsEquals. So the fix is probably a copy-paste slip: switching to IsEquals puts the project filter in line with those two. I am not adding a new helper, because IsEquals already covers text matching. IsEqualsNumber stays on Count.

In the selection handler, the saved NbInclusionPatientCurrentPageIndex is applied to GVEdition.PageIndex whenever it is below PageCount. The only guard is that upper bound. A negative value, possibly from an earlier state that was never set properly, would pass that check and be assigned. I add a >= 0 check so the else branch resyncs the session from the grid instead. A test should cover a project filter that returns the right rows for a label, and a negative session index that keeps the grid's page index and writes that value back to the session.